The storage promo window computes its discount from a bare `20f` (rubies per dollar) held in a variable named `num`. That makes it hard to see what the figure means or to keep it consistent with other places that use the same rate. I'd like the rate named and the discount clearly labelled, with the percentage and full price the window shows staying exactly as they are.

Right now `GUIWndActionStorage` computes the discount as 20 divided by `windowParameters.rubiesCost`, minus one, and stores it in `num`. It shows that value formatted "P0" in `lblDiscount`. It then divides the promo price by `1 + num` to get the full price for `lblTotalPrice`. The comments explain the arithmetic: 40 rubies give -50%, and 2.00 / 0.5 gives 4.00. But the code itself never says that 20 is the rubies-per-dollar rate. The plan is to replace the literal with a named `RUBIES_PER_DOLLAR` and rename `num` to `discount`. The constant has to exist somewhere this class can reach with a float value of 20. Its definition is probably in this class or in `ActionsRoundaboutItem`, and I still need to confirm it is there and set to 20.

The formulas stay as they are. Their output is unchanged only if the constant equals 20f. Both uses of the discount, the label and the full-price division, have to switch to the new name together. A test should check the cases the comments give: a `rubiesCost` of 40 shows "-50%", and a 2.00 promo price shows a total of 4.00. A `rubiesCost` of 20 should give 0% and a total equal to the promo price.